The shared test scene assets include a main menu scene reference that nothing appears to use. The tests still open the menu by its scene name, "MainMenu", so this extra asset is dead setup that clutters the list of shared assets. The goal is to drop it while leaving the menu tests working as before.

The static Scenes class builds shared assets once, the way Unity's asset files would be. Among them is MenuScene, a SceneReference created through Asset with the name "MainMenu". The UI tests reach the menu through Load("MainMenu"), which uses the scene name directly and not this reference. So MenuScene is probably unused. Tutorial, Level1 and Level2 are different: save games store scene names such as "Level1" and "Tutorial", and the game probably resolves those through the references. Those three stay. I remove MenuScene from the field declaration and from the setup method together, so no stale assignment is left behind.

Before I remove it, I need to search the rest of the project for any other code that reads Scenes.MenuScene, because removing the field would break the build there. The other thing to look at is whether some runtime code finds scene assets by name and expects "MainMenu" to exist. If so, Load("MainMenu") may still need a way to resolve the scene. The existing menu tests, NewGameStartsItsSlot and FinishRulesAndDifficultyCycle, already start from Load("MainMenu"), so they are the check that the menu still loads.